The paint routine that masks the square corners outside a rounded outline uses the local names em, em2 and em3 for its row limit, its left-scan limit and its right edge. The names say nothing about what they hold, so anyone reading or changing the corner-fill logic has to work out each one from scratch. Give them descriptive names so the code reads clearly. The painted result must stay exactly the same.

The routine walks every row of the clip rectangle from its Top to Top plus Height, held in em. For each row it takes the HDC and scans from the clip's X towards a limit, em2, set to X plus half the width plus 10. It stops at the first pixel whose GetPixel value equals the border colour, which has been converted from ARGB to the swapped BGR form. It releases the HDC, paints the left run with the background pen, then mirrors that width from the right edge, em3, which is X plus Width. The logic is sound. The trouble is only that em, em2 and em3 read like leftovers and hide whether each one is a vertical or horizontal bound and whether it is inclusive.

I am renaming them to yEnd, xEnd and xRight. That sets the axis and role of each apart: yEnd is the exclusive row bound, xEnd is the scan cap, and xRight is the right edge the mirrored line is drawn back from. I am keeping xEnd and xRight as separate names even though both are x bounds, because one is a search limit and the other a true edge. Merging or reworking the arithmetic, including the unusual "/ 2+10" spacing, would go beyond a rename, so I leave the expressions as they are.

Most of the other changes made alongside this one are the same kind of rename, but one also removes the centerBrush using statement. Every use of each local sits inside this method, so nothing outside it has to change. There is no behaviour to test. A build plus a visual check that the corners still paint the same is enough.